The logging calls in the achievement progress command, and in the other command and resource classes, use the old Logger method names. The Logger's API is being renamed, so these call sites need to move to the new error-logging name. Otherwise they fall out of step with the renamed API, and the build may break. Logging behaviour and messages should stay the same.

AchievementProgressCommand logs errors in two places through AbstractSingleton<Logger>.Instance.LogError. The first is when an achievement's status byte equals 2, which is the "ERASE" message that includes previousValue. The second is when the request result signals failure. The Logger's method names are being changed project-wide: errors go to LOG_ERROR, and debug or plain logs go to DE_LOG. So this file has to switch its two LogError calls to LOG_ERROR. I keep the message strings exactly as they are, including the existing spelling.

This is a mechanical rename. I don't add a wrapper or an alias, because every caller is moving at the same time and the other commands follow the same pattern: AchievementList, AchievementReward, MailGetList and ResourceManager. I still need to check any remaining callers of LogError, LogDebug and Log across the project and confirm they all compile against the renamed Logger. A compile check is the main test. Beyond that, the log output and the CallbackServerResponse flow should behave as before.